In WayCam, the cooldown field is misspelled as `timmer`, and the same typo shows up in PlayerReSpawned. EnemyMovement has an abbreviated `enimCarController`. These names make the scripts harder to read and search. I'd like them spelled out properly, with gameplay behaviour left exactly as it is.

WayCam keeps a private float `timmer`. Start sets it to zero. In Update, while `once` is true it adds `Time.deltaTime` each frame and clears `once` once the value goes past 6. While `once` is false it resets to zero. The field is private and used only inside this class, so renaming it to `timer` touches the declaration, the Start reset, the accumulation, the comparison and the else reset, and nothing else. The threshold and the surrounding logic don't change.

Because the field is private, there's no serialized Inspector value to lose and no outside reference to break. I'll make the same fix in PlayerReSpawned's private `timmer`, which uses a 2-second wait, and rename EnemyMovement's `enimCarController` to `enemyCarController` while I'm at it. No test needs to change. Compiling is the real check, and the existing cooldown comment still describes the code accurately.